The formula editor dialog in the strategy wizard no longer builds against the current model and interfaces. The shared enums it relies on for value types, syntax entity kinds, data source kinds and the usage choice returned by the type selector dialogs now use different member names, and the dialog still refers to the old ones. The dialog needs to compile again and keep working as it does now: the same operator buttons, the same lookups for data sources, indicators and functions, and the same text inserted into the formula for each usage choice.

The dialog builds its palettes from the syntax dictionary and the project. For a numeric-or-boolean formula, it sets the expected result types to a boolean, a real and the default value. It gives operator buttons to dictionary entries typed as logic or numeric operators, adding each name only once. It tags data sources, indicators and functions with term lists looked up as data source references. It decides between bar-stream names and the plain name by checking whether a data source's calculated kind differs from Simple. When the user picks a data source or indicator, the usage coming back from the selector dialog is compared with DataSourceUsings.Lookup to decide whether to insert "name( period )" or the bare name. All of these members have been renamed in the shared enums, so the file fails to compile.

The fix is to follow the new names without changing behaviour. PlatformValueTypes.Bool becomes Boolean and Real becomes Double. SyntaxEntityTypes.OperatorLogic and OperatorNumeric become UnaryOperator and BinaryOperator. DataSourceRef becomes Function, and that one kind now covers the data source, indicator and function lookups. The usage comparison is made against SelectedUsage.Selected. I am keeping the structure as it is, including the branch that treats the two operator kinds separately even though both branches call GetTermsList with the same arguments apart from the kind. Merging them would be a separate cleanup, and a pure rename is easier to review.

The data source kind is the delicate part. The old check was "kind != Simple", and the comment explains that calculated sources go through the generated bar-stream names while simple ones use their own name. In the new enum, the value for a source with no particular calculation is Undeterminate. The new stream-selection dialog follows the same rule: bar fields unless the kind is undetermined, and the own name in that case. So I compare against Undeterminate in both places in this file, the term-list tagging and the skipBaseValue flag for DataTypeSelectorDialog. I should reread the comment so it still describes the condition accurately. I also need to check that no other kind now plays the role Simple used to, because if one does, this mapping would send those sources down the bar-stream path.

For the usage choice, the old Lookup meant "insert as a call with a period". I am assuming Selected carries that meaning in the new enum, and I need to confirm it against the data type and indicator selector dialogs, since both call sites depend on it.

Other files move with this. The data source configuration dialog's value-type list and kind checks use the renamed members too, and there is new UI for picking source streams and editing function arguments. Anything else that still uses the old names will show up as a compile error. Any code that switches on these enums by integer value needs a look.

Tests should pin down four things. A numeric-or-boolean formula expects Boolean, Double and the default type. Each distinct operator name from either operator kind gets exactly one button. A data source whose kind is Undeterminate is looked up by its own name and shows the base-value choice, while any other kind goes through bar-stream names and skips it. Choosing the Selected usage inserts "name( period )" for both data sources and indicators, and any other usage inserts the bare name.